The step classes under ZalbeRex.PrjStepGys still override OnBeforeShowGrid with a grid type that lives in their own namespace, and they pull in several external namespaces only for one helper call. The grid type has moved, so these overrides no longer line up with the base method. They need to target the shared grid type and depend only on what they actually use, so the project builds cleanly.

Right now the file imports CommonCSharp, C1.Win.C1FlexGrid, ProjectCalculate and VBTools. As far as I can see, the only thing it uses from them is Function.ReplaceStringRange, which substitutes the parenthesised sum of codes into calBase. OnBeforeShowGrid is declared with ZalbeRex.PrjStepGys.BaseGrid. The grid class now sits at ZalbeRex.BaseGrid, so this override probably no longer matches the base signature. I'll change the parameter type to ZalbeRex.BaseGrid, the same way the sibling step classes are doing it.

I'll drop the unused usings. A bare Function would be ambiguous with ZalbeRex.Function, which other new files import, so I'll fully qualify the one call as CommonCSharp.Function.ReplaceStringRange instead of keeping the whole namespace imported. I still need to check that nothing else in the file uses C1FlexGrid or VBTools types. A test should confirm that formula expansion still produces the same "(a+b)" text, including the single-code case, and that the grid hook is still invoked.